In the Frameworks source-changed callback of FrameworkHost2D, the cast `DependencyObject` is held in a variable called `item`. That reads like an element of the collection rather than the host control that owns it. The name should say what the object is so the subscription logic is easier to follow. Behaviour must not change.

SourceChanged casts `d` to FrameworkHost2D and stores it in `item`. It then unhooks `item.CollectionChanged` from the old ObservableCollection, if there was one. If `item.Frameworks` is not null, it removes and re-adds the handler on the new collection and calls `CollectionChanged(item.Frameworks, null)` to sync right away. Because the collection holds FrameworkElements, `item` is easy to misread as one of those elements instead of the control itself. I'll rename it to `host`. The rename is local to this static method, so nothing outside it is affected.

I'm keeping the `as` cast, the null check on `oldFrameworks`, the remove-then-add that guards against double subscription, and the explicit initial call, all exactly as they are. The same naming cleanup is going on elsewhere: `brushes` becomes `brush` in the drawing host, and `idx` becomes `newValue` in the selection control. No test is needed beyond confirming it compiles and the collection-change handling behaves as before.